When flight milestones are grouped, only those of type Other come back in the result, and every other milestone is silently dropped. Grouping should still merge 'Other' segments that share a description, but all non-'Other' milestones should come through unchanged.

The grouping loop walks each milestone and looks in `result` for an existing group with the same `MilestoneDescription`. When `MilestoneType` is `FlightMilestoneType.Other`, it either starts a new group or widens the existing group's end timestamp. There is no branch for any other type, so those milestones never reach `result`. The comment above the check even says they are skipped on purpose. Callers that expect the full timeline lose every typed milestone, and that is the bug.

The fix is an else branch that appends the milestone to `result` as is, plus a corrected comment. I am not merging typed milestones by description, because only 'Other' segments are meant to collapse. One wrinkle: the lookup for `gm` scans all of `result`, so an 'Other' milestone could match a typed milestone that shares its description. That case needs a look. A test should mix typed and 'Other' milestones and check that every typed one appears unchanged, that 'Other' ones with the same description merge, and that the merged group keeps the later end timestamp.